The test that checks boxes placed without random rotation only looks at every box in the supply box pool after all placements. Boxes that were never placed still hold the preset 30° angle, so the test can pass even when no placed box kept its rotation. It should check the boxes that were actually placed.

Right now BoxesPlacedWithoutRandomRotationKeepTheirs sets every box in SupplyBoxScripts to a z angle of 30 before each SetObject call with false. After the loop it rounds each box's eulerAngles.z and asserts that every value is 0 or 30, and that 30 appears at least once. The problem is that pool members SetObject never touched also carry the 30° angle set in the last iteration. So the Contains(30f) check proves nothing about placement, and the per-box check runs on a mix of placed and unplaced boxes. Rounding to whole degrees also hides small drift.

Instead, inside each iteration I find the box SetObject just placed, matched by its x position equalling 20 + i, and read its z angle. I assert that the angle is within 0.01 of 0 or of 30, and I count how many placed boxes stayed at 30. At the end I assert that this count is above zero. The match relies on exact float equality of position.x, and First throws if no box sits at that x. That is acceptable, because it shows placement at the requested spot failed.